When an arrow's end points change programmatically (for example through undo/redo, or a move of the whole arrow), the arrow redraws but its drag grips stay where the ends used to be. The grips should follow the arrow's ends whenever Tail or Head changes.

Today the Tail and Head setters on the arrow element only call InvalidateMeasure and InvalidateVisual. That redraws the arrow itself, but the adorner holding the end-point grips is a separate element. Nothing tells it that the points it positions its thumbs on have moved. So after an undo, redo or move, the grips sit at the old coordinates until something else happens to re-arrange the adorner. I'll send both setters through one helper that invalidates measure and visual and then calls InvalidateArrange on the adorner. That way the next layout pass places the grips on the new ends.

The adorner is a lazily created value. Touching _adorner.Value here would build an adorner for an arrow that has never been selected. So I only invalidate when IsValueCreated is true, and an adorner made later arranges fresh anyway. A test should pin down that setting Head or Tail on a selected arrow moves its thumbs to the new point.